At the end of a round, the end-game handling in MBSeatManager crashes if the result data includes a player who has no seat at the table. This can happen, for example, when someone has left or their seat is not mapped. When it crashes, the result presentation stops for everyone. Results for players who do have a seat should still be shown normally, and the round should finish cleanly.

The end-game routine loops over data.PlayerResult twice. The first loop calls GetSeatByID(result.CydazoId).SetEndgameResultData directly. The second loop calls GetSeatByID(item.CydazoId).IsMySeat() and then adds GetSeatByID(item.CydazoId) to listplayingSeat. GetSeatByID probably returns null when no seat matches the id. If so, the first loop throws a null reference before the remaining results are shown. Even if it got past that, the second loop would throw again at IsMySeat() before the seat is ever added to listplayingSeat.

I will look up the seat once per result and keep it in a local variable. In the first loop, I call SetEndgameResultData only if the seat exists. In the second loop, I skip the entry when the seat is null. That way a missing seat cannot clear isWatching and is never added to listplayingSeat. Caching the lookup also removes the repeated GetSeatByID calls. I am not changing GetSeatByID itself, because other callers may rely on how it behaves now. That needs a look. A test should feed results where one CydazoId matches no seat. It should check that no exception is thrown, that the other seats still get their results and are in the playing list, and that watching mode is still worked out correctly.